The OCR engine's single-line mode does not read the same way as the normal mode. It hands the whole picture straight to the line recogniser, with no text detection first. When the picture is not a tight crop of exactly one line, because it has margins, other marks or a second row, the result comes back garbled or incomplete. Single-line reads should find text the same way Auto does and then return everything found as one line, joined by spaces. The whitelist should still apply. The engine should also stop keeping a second recogniser in memory only for this mode.

Today `RapidOcrEngine` caches a `Models` object per model folder. It holds two things: a full `RapidOcrNet.RapidOcr` pipeline (detector, orientation classifier, recogniser) and a separate `TextRecognizer` built from the same rec model and dictionary. `Recognize` picks between them by mode. `Auto` goes through `ReadPage`, which groups detected blocks into rows and joins them with spaces and new lines. `SingleWord` goes through `ReadLine`. That path feeds the entire bitmap to `GetTextLine`, first scaling it up to `LineHeight` (48) when it is shorter than that.

`ReadLine` assumes the picture is exactly one line of text. Nothing locates the text first, so margins, stray marks or a second line all go into one recognition pass, and the output suffers. The enum's own documentation says the mode is for "one line of text and nothing else", and that precondition is the weak point. Callers can't always guarantee it.

I could keep `ReadLine` and try to make it tolerate more, for example by cropping to content before recognising. But the page pipeline already detects text boxes, fixes orientation and orders the blocks. Reusing it for both modes and flattening the result for `SingleWord` is simpler and behaves the same across modes. So `Recognize` always calls `ReadPage`. In single-line mode it replaces the '\n' row separators with spaces, which yields "Glory 25 Victory" for a screen with two rows. Once the line recogniser is gone, the `Models` wrapper has no reason to exist. The static cache can hold a `Lazy<RapidOcrNet.RapidOcr>` directly, built by a small `Load` method that passes the same four model files and the same final argument of 0 to `InitModels`. Locking on that shared instance still serialises calls, because one instance per folder is shared across engines. While I'm in `ReadPage`, I'll return the joined string directly instead of storing it in a temporary variable first.

Edge cases. The flattening happens before whitelist filtering, so with a whitelist the spaces survive as whitespace and the final `Trim` still applies. Without a whitelist nothing is trimmed, but `ReadPage` trims each block's text and joins with single spaces, so there should be no stray edge whitespace. Inner spaces between filtered-out words can remain, but that is already true of `Auto`. The bigger open question is very small crops. The old path scaled anything shorter than 48 pixels up before reading. The detector gets no such help, so short single-line crops may now be missed. I should try the real crop sizes that `SingleWord` callers pass, and those callers still need a look to confirm they cope with text detected anywhere in the picture.

Beyond the engine, the `OcrPageMode.SingleWord` summary should describe the new meaning: everything read is joined into one line, rather than the picture holding only one line. The `LineHeight` constant and the `TextRecognizer` usage go away. Any imports that only served them may become unused, and I'll check for that.

For the test, the existing vision test already draws "Glory" and "25" on one row and "Victory" on another, then checks `Auto` output and whitelist filtering. I'll add a `SingleWord` assertion on the same image expecting "Glory 25 Victory". That pins down both that detection now runs in this mode and that rows are joined by single spaces in reading order. I'll rename the test to say it covers the one-line case too.